When a level is replayed and the run is slower or scores fewer points than before, the level's saved best time and best score get replaced by the worse results. The completion screen then shows the wrong "Best" values. Separately, a first clear of a level that ends with zero points is not treated as an improvement, so campaign progress for that level is not saved. Replays should keep the better of the old and new time and score, and any first clear should count as progress whatever the score.

In the level-complete handler, levelBestTime is just newTime, and BestScore is set to newScore even when it is lower, as the existing comment admits. The LevelResult is built after BestTime is overwritten, so its best time always equals the time just played. The total score logic already adds only the gain over the old level best, so that part is fine. ShouldUpdateCampaigns treats a missing BestTime as 0 through GetValueOrDefault. Nothing beats 0, so a first clear only triggers an update when the score is above the default of 0. A clear at 0 points, which penalties can produce because the score is clamped there, fails that check.

The fix is to keep the minimum of the old best time and newTime when a best time exists, and the maximum of newScore and the old best score. The LevelResult then reports the kept best time while still getting the previous best score, so the gain shown stays right. For ShouldUpdateCampaigns I will check BestTime.HasValue directly instead of relying on the default. I don't want to pick some other sentinel such as float.MaxValue, because a missing value already says "never cleared". The score comparison can keep GetValueOrDefault, since a higher score only matters once the level has a best time.

Elsewhere, a reader of scoreManager.BestScore uses .Value, which probably needs GetValueOrDefault now that a 0-point first clear can reach the results screen. Tests should pin down two things. First, a slower, lower-scoring replay keeps best time 1 and best score 1000, with "+0" shown. Second, a 0-point first clear is saved and unlocks the next level.